On the home screen, badges show up that nothing in the game ever turns on. The footer's liveness/level-quest red dot appears even though no code lights it. In the achievement panel, the group items show red dots even when there is nothing to claim. Similar markers, such as a hero's max-level mark on a hero that is not at max level, have the same problem. Players are told to look for rewards that do not exist. Badges and markers should appear only when the game's own logic turns them on. The home-screen flow tests should guard this.

The flow test already walks a long path. It closes the activity popup, opens the heroes from an operators' poster, buys hero 2, then claims a liveness task. After the claim it checks that LivenessTask_RedDot is gone and that gold is 1050. It never goes back home to look at the footer, and it never opens the achievement panel. That is why stray dots there go unnoticed. They are probably prefab objects that start active and that no code ever switches off or on. Once such objects are hidden until code shows them, other clicks in the test may need to change too. The poster click now has to go to the AdItem's ButtonGoto child instead of the item root. My guess is that the goto button is the real click receiver, but I still need to confirm that against the poster code.

After the liveness claim I extend the test. It closes Panel_MainTaskUI with OnClike_Close and asserts that Liveness_LevelQuest_Task_RedDot is absent from the home dump. Then it switches the footer's achievement toggle on through OnValueCheanged_Achievement True. The panel must list a Tog_AchievementItem named "完成1场战斗", which shows the groups are really built. No Img_RedDot may appear under any item, because the code finds nothing to claim at this point. I check the name first so that an empty list cannot pass the red-dot check by accident.

The hero info test in the other file gets the same kind of guard: obj_Max must not show below max level. These are absence checks, so the achievement and obj_Max ones sit next to a positive check on the same screen, to rule out a blank dump.